The schedule calculator says a leg paid at the end of each accrual period is paid "Forward". That reads like a forward rate or an in-advance payment, when it really means in arrear. Payment timing should be named Arrear/Advance throughout, with pay dates unchanged.

Today PaymentSchedule checks whether paymentType equals PaymentType.Forward in two places. If there is no pay delay, that case copies accEnd. If there is a delay, it advances each accEnd[i] on the calendar with payDelay and bsd. Every other type falls back to accrual starts. The doc comment says the same thing. The behaviour is correct but the name misleads, because elsewhere "forward" means FX or rate forwards. I want the check and the comment to say Arrear, matching the Arrear/Advance wording the new payment convention uses.

I keep the branch structure exactly as it is and change only the enum member being compared. I don't flip the test to check for the other value, because that would quietly change which side becomes the default for any remaining values. The zero-delay path still relies on the adjustment already applied to the accrual dates. Every other reference to the old member needs updating. Any stored or parsed values of the enum probably need a look too. A test should check that Arrear with zero delay gives accEnd exactly, that a nonzero delay advances from accEnd, and that the other type uses accrual starts.